When sensor 5 is installed but sensor 6 is not, a retry of the sensor 5 RF confirmation runs with sensor 5's old-channel values still at their initial defaults. The retry should use sensor 5's real stored channel, so that sensor 5 can be found on its old channel and confirmed.

When sensor 5 is not yet confirmed (!bNEW_RF_Sensor5_Confirmed), the code maps sensor 5's stored channel number to its old-channel byte and value, for example a stored 7 gives 0x14 and CH7_0x14. It only does this when DAInputL.GetSensorSixIs is not NOT_INSTALLED_SO_EXIT. If sensor 6 is absent, those values are left at their initial values. The comment says that when sensor 6 is absent they keep their initial values. So with bRetryOnGoing true and no sensor 6, the retry probably works from default channel values and not from sensor 5's own channel.

I am keeping the sensor 6 condition as it is and adding "|| bRetryOnGoing". That leaves the non-retry behaviour untouched. I prefer this to lifting the condition entirely, because I can't be sure the first pass doesn't depend on those initial values when sensor 6 is missing. The backup loop in the TorlaLin code has the same sensor 6 guard, so it gets the same change. A test should pin down that with sensor 6 absent and a retry in progress, the old-channel values come from the stored channel number. It should also show that without a retry they keep their initial values.